The favorite-menu skill buttons still compare against the skill state's old name for "usable now". SkillManager's state enum has been renamed, so they no longer build. Both the plain button and the mana button should recognise a ready skill again and behave exactly as before.

Both favorite-menu buttons decide everything from `currentState`. `FavoriteMenuButton.OnClickButton` fires `ctr.OnClickUseSkill()` only in the usable state. `FavoriteMenuButtonMana` also requires `StatMgr.cash >= 1` and takes one cash before firing. In the state refresh, the same check hides `disabledBtn` and `coolTimeTxt`. All of these compare against `SkillManager.STATE.AVAILABLE`. Since SkillManager's enum now calls that state `READY`, these references are stale. I'm switching them to the new name rather than keeping `AVAILABLE` as an alias in the enum. Two names for one state would invite the button logic and the skill logic to drift apart.

This is a rename only. The mana button's cash guard and decrement, the order of checks and the early return above the refresh branch all stay as they are. Any other code that still uses the old member needs no separate hunt, since the compiler will catch it anyway. A test should pin down three things. A ready favorite skill fires on press. The mana variant spends one cash and does nothing with zero cash. The disabled overlay and cooldown text are hidden only when the skill is ready.